Achievement thresholds for tapping, seed use, note play, dialog taps, exploration and artifact count are tracked but never reported to the game service. Only the oasis-level achievement actually unlocks. Players reaching these tiers should get the matching achievements, each reported once.

Several loops walk a range of achievement ids. CalcSystem's tap and seed checks, EventImageController's note and dialog loops, and UIControlManager's explore and artifact tiers all compare a counter with Table.Data_Achieve[i].Value. The tap, note, dialog, explore and artifact loops record the highest reached id in a field such as tapAchievement, playnoteAch or exploreAch. The seed loop's body is empty, so clickSeedAch never moves. None of these loops calls GameServiceManager.Instance.UnlockAchievement, so these tiers are noticed but never sent. Only raising the oasis reports one.

The fix is to call UnlockAchievement(i) right where each tier is recorded. The existing "skip ids at or below the recorded one" guard then keeps each id to a single report. I don't want to restructure these loops. In the seed loop I also have to set clickSeedAch = i, or it would report again on every click.

Tests should check both paths. In WorldTests, ten taps after the oasis step should add achievement2_1 after achievement1_1, which catches a repeat report too. In TapTests, spending a seed should report achievement3_1.